The test helpers each carry their own copy of the loop that handles window messages for a set time, with different sleep intervals (20 ms in one, 10 ms in others). I want a single shared way to pump messages, so every fixture behaves the same and later fixes happen in one place.

Right now the fixture with Pump(int milliseconds) runs a loop until a deadline, calling Application.DoEvents and sleeping 20 ms each pass. Two other test helpers have a parameterless Pump with the same loop hard-coded to 200 ms, but they sleep 10 ms. These are three copies of one idea that have already drifted apart. I will move the loop into the static Ui class, which already holds the helpers for reaching controls as a user would. It takes the duration as a parameter and keeps the 20 ms sleep. Each existing Pump becomes a one-line forward to it, so callers do not change.

I am not making the others delegate to the fixture's instance method, because they are separate classes with no shared base, and Ui is already static and reachable from all of them. The sleep interval in the helpers that used 10 ms becomes 20 ms. That changes only how often DoEvents runs inside the same 200 ms window, and each call handles whatever messages are waiting, so their tests should still pass. I will check that by running them.